The test helper that clicks an answer on a modal dialog gives back the dialog's text, but under Mono a message box's own message is missing from it. Tests such as the one checking the "Confirma a remoção da Operação ?" prompt need that text to be returned so their assertions hold.

Right now the timer callback in TestSupport finds a modal form that has a button whose text is the requested answer. It builds `seen` by joining the text of every Label in that form and then appending the form's caption with nothing in between. It stops the timer and clicks the button. On Mono the message box does not keep its message in a Label. It draws the text itself and holds it in a private field. So `seen` ends up with only the caption, and a Contains check on the question text fails.

I'll read the form's non-public instance String fields by reflection and put their values before the label texts. That stays generic, so I don't need to know Mono's internal field name. I'll also add a space before the caption so it no longer runs into the last text. Some of those fields may be null. String.Join should handle that, but I still need to check it. The extra field values add noise, which is fine for Contains-style assertions. A test should show that the returned string contains the confirmation prompt, as the Remover test expects.